The code that builds the "Level X-Y" label in the game UI reads the player's chosen level from the game data manager. It stores that value in a local called `waveCount`, even though it has nothing to do with waves. The same method also works with a real wave total (`totalWaveCount`) for the wave slider, so the name misleads anyone reading or changing the chapter math. I want the local named for what it holds. The displayed text and every other behaviour must stay exactly the same.

Right now the method reads `UnityAllScenesSingleton<GameDataManager>.Instance.currChooseLevel` into an int named `waveCount`. It then walks a chain of thresholds (above 285, 105, 80, 60, 30, else) to work out a chapter number and a position within the chapter, and writes the result into `View.LevelTipsText.text`. Chapter sizes are 60, 45, 25, 20, 15, and the default 10 held in `chapterCount`. Right after that, the same region sets the slider grip cell size from `totalWaveCount`. So in a few lines there are two "wave"-named values: one really is a wave count and the other is a level index. That is the whole problem. The math is about levels and chapters, and the name suggests otherwise.

The fix is a rename of the local to `level`, applied to every use inside the threshold chain. I considered renaming it to something longer like `chosenLevel`. I also considered dropping the local and reading `currChooseLevel` directly in each expression. Reading the singleton property over and over would clutter already long concatenations and repeat the lookup many times. A short local is clearer, and `level` matches both the source property and the "Level " prefix in the output.

I am deliberately not touching the logic itself. The arithmetic, the thresholds, the string layout, the two `Debug.Log(View.LevelTipsText.text)` calls in the top two branches, and the stray empty statement inside the `level % chapterCount == 0` branch all stay as they are. Mixing a rename with any behavioural or cleanup edit would make the change harder to review. It would also turn a zero-risk edit into one that needs real verification. The slider line using `totalWaveCount` and `View.GameWaveSliderGripStartCellSizeX` also stays as it is.

Before renaming I need to check the rest of this method. C# rejects a second local named `level` in an overlapping scope, so I have to confirm no `level` variable or parameter already exists there. I also need to check whether `waveCount` is referenced after the region. If it is, those uses must be renamed too, or the code will not compile. The compiler will catch a missed reference either way. Still, the method outside this block needs a look to be sure nothing else, such as a field with the same name, would be picked up silently.

The edge cases are the ones the code already has, and they must come out unchanged. Every branch uses an exact multiple of the chapter size to show "N-chapterCount" rather than "N-0". With the default of 10, level 30 gives "Level 3-10". Level 31 enters the `> 30` branch and gives "Level 4-1". Level 45 gives "Level 4-15". Level 286 gives "Level 12-1". Boundary values like 60, 80, 105 and 285 fall into the lower branch because the comparisons are strict greater-than. The rename must not change any of that.

A test should pin the label text for a set of levels around each threshold against the current output: 1, 10, 30, 31, 45, 60, 61, 80, 81, 105, 106, 285, 286 and 345. That proves the rename changes only the name. If the UI method is hard to call in isolation, a quick manual pass in the editor at a few of those levels, checking the shown label, is probably enough for a change this size.